Some render tests in this suite leave state behind for whatever test runs next. When the renderer executable is hidden, a render started in that test may keep running, because a renderer from another process is picked up, and nothing stops it. Also, stopping a list item turns the view to 3D, and the camera switch is still animating when the test ends. Each test should clean up its own render and camera animation so later tests start from a clean state.

In the test that moves sj.exe aside, `StartRender()` returns the list item, but it is held in a local inside the try block. The finally block only moves the exe back. If a renderer from another process is running, the render this test started keeps going, and some later test ends up stopping it or being disturbed by it. To stop the render in finally, I have to declare `item` before the try, set it to null there, and assign it inside. In finally, when item is not null, I click its "Image/StopRendBut" child through `UIHost.Click`. Then I run until `Cam.InAnimation` is false, with the 120 limit. The null check covers the case where `OpenRenderPanel` or `StartRender` throws before any item exists.

The `Click(Transform)` helper clicks and then runs two frames. A stop click switches the view to 3D, and that camera animation can still be going when the test finishes. So the helper should also wait with `RunUntil(() => !Cam.InAnimation, 120)`, and its summary should say why. Waiting on every click does no harm when no animation has started, assuming `RunUntil` returns as soon as the condition holds, which I still need to confirm. The thing to check is that each test ends with no render running and the camera at rest.